Several gameplay values in the fighter game borrow named constants that have nothing to do with them. The boss shield regeneration cap, one angle of the boss's spread shot and the kill count for the first achievement are examples, along with similar values in other files. Today the numbers only match by coincidence. If anyone tunes collision boxes or projectile counts, unrelated balance and visuals will silently shift. Each value should stand on its own without changing current behaviour.

Right now the boss shield regen in this file only adds 2 while `EnemyList[0].Shields` is below `COLLISIONBOXAMOUNT`. The second spread vector is rotated by `ENEMYPROJECTILEAMOUNT`, next to siblings at 45, -90 and -45. Achievement 0 unlocks at `TRIGGERAMOUNT` kills. The same pattern appears elsewhere: `P1PROJECTILEAMOUNT` is used as an alpha byte and a weapon cost, `P1SPEEDBOOST` as a sprite scale, and `TRIGGERAMOUNT` as ammo purchased. These constants were probably picked because their values happened to equal the needed numbers, so the coupling is accidental. I'll write the intended values directly: 500 for the shield cap, 90 for the rotation (which mirrors the -90 beside it), and 50 for the kill threshold. Each one needs to equal what its constant holds now, and I still need to confirm that.

I could invent a fresh constant for each use instead, but almost every use means something different, and a dozen single-use names would add noise. The constants themselves stay for their real purposes. I'll search for other places where they are misused. A test should check that boss shields stop regenerating at 500, that the spread shot fires at ±45 and ±90, and that the achievement unlocks at 50 kills.